The import path of the library's interop.js module is written out in full in both ContextMenuService and DomHelper. If the module is ever moved or renamed, the two copies can drift apart and one caller breaks. Both should load the module from one shared place, with no change in behaviour.

Right now ContextMenuService.GetBoundingClientRect lazily fills _module with its own InvokeAsync "import" call on "./_content/com.evrivo.lib.BlazorComponents/interop.js". DomHelper.Module() does the same with the identical literal. I am not passing the path around as a shared constant. Instead I am moving the whole import call into a small internal static helper in a JsInterop namespace, so the "import" identifier and the path both live in one place. Each service keeps its own cached _module field and its ??= lazy pattern, so caching per instance stays as it is. Only how the reference is obtained changes.

The helper returns ValueTask<IJSObjectReference>. That is what InvokeAsync returns, so each call site awaits it once, as before. ContextMenuService needs a using for the new namespace, and DomHelper has to switch over too. A test with a mocked IJSRuntime should check that both services call "import" with that exact path, and that a second call reuses the cached module.